The shared libraries this code depends on are renamed. AlbeLix becomes AbCommons, CytaLin becomes AbLog with the logger interface now IAbLog, LordaNia becomes AbLanguage, and VelneRa becomes AbStartup. The recommendation controller still refers to the old names, so it no longer builds against the renamed libraries. It must compile again, and its behaviour must not change.

AutostartRecommendationController uses fully qualified names instead of using directives. That covers its appInfo field, its log field and constructor parameters, and the IAutostartEntry parameters of getAutostartRecommendations and getRecommendation. Each of these names the old namespaces, AlbeLix.Models, CytaLin.Commons.Interfaces.ICytaLin and VelneRa.Interfaces. The other services were probably switched just by editing their using lines. This class has no such lines to edit, so each qualified name has to be rewritten in place. The mapping is AbCommons.Models.AppInformation, AbLog.Commons.Interfaces.IAbLog and AbStartup.Interfaces.IAutostartEntry.

I keep the qualified form instead of moving to using directives. That keeps the edit a plain rename and leaves the class body untouched, including the stub getRecommendation that returns null. The logger passed in here still reaches TimeDependencyService as IAbLog. That class takes the same types after the rename, so the two have to agree. Whoever builds this controller also has to pass an IAbLog, and those callers still need a look. A test only needs to confirm that the project compiles and that getAutostartRecommendations returns the same list as before.